Movie and splash-screen starter commands fail when the second option, the duration, is not supplied: instead of being skipped, the command throws. The splash starter should also work when the sound file is left out. A command missing its duration should set nothing, so that incomplete script entries do not break the run.

`SetMovieStarter` and `SetSplashSceneStarter` guard on `m_option[1] != string.Empty`. An absent option probably comes through as null rather than an empty string, though I still need to check how `m_option` is filled. If so, the guard passes and `float.Parse(m_option[1])` throws on null. Switching that check to `string.IsNullOrEmpty` makes a null or empty duration skip the whole block. The rest stays as it is: the empty-string check on `m_option[0]` and the unguarded `float.Parse` for non-numeric text. If `m_option` can really be shorter than two elements, reading index 1 still throws, so the population code needs a look before I trust the new comment.

For the splash starter, `m_option[2]` is assigned to `soundFile` without any check. With a null entry, that just stores null, so the sound becomes optional as long as nothing downstream assumes a value. That also needs a look. I'll update both doc comments to match. Tests should pin down three cases. A missing duration leaves `moviePlayControl` and `SplashSceneControl` untouched. Image plus duration sets both, with a null `soundFile`. Three options set everything.